The renderer in Matrix.UWP.Renderers.IControls attaches handlers to CurrentEditor's SelectionChanged, LostFocus and LosingFocus events but has no matching way to detach them. When the editor is reused or the renderer is torn down, handlers can pile up or leak. Attaching and detaching should be symmetrical and happen in one place.

This renderer listens to three CurrentEditor events: SelectionChanged, LostFocus and LosingFocus. It already has an UnsubscribeFromMessaging method that mirrors its MessagingCenter subscriptions, but nothing does the same for editor events. Probably the attachment is written inline where the control is set up. If setup runs again, or if the editor outlives the renderer, handlers fire twice or keep the renderer alive. I'm adding a HookEvents/UnhookEvents pair beside UnsubscribeFromMessaging so each event appears once in each method. The other renderers (prediction, browser, PDF) are getting the same pattern, which keeps lifecycle handling consistent across them.

The call sites still need work. The existing inline += lines should be replaced by one HookEvents call. UnhookEvents should run on element change or dispose, next to UnsubscribeFromMessaging. The browser and PDF versions guard against null before unsubscribing, but mine dereferences CurrentEditor directly. I need to confirm it is non-null wherever UnhookEvents runs, or add a guard. A test should show that a hook, unhook, hook cycle results in exactly one SelectionChanged invocation per selection change, and that unhooking leaves no handler attached.